The PDF page-numbering code in the Gui namespace pulls in several SymeLor.GeoMarketing.Api sub-namespaces it does not use. This is part of a wider using-directive cleanup, and it leaves `ISection` open to name clashes. The file should build cleanly with only the imports it needs and an unambiguous `ISection`.

This file imports SymeLor.GeoMarketing.Api.Plugin, BLL, DAL and Ex alongside the Interfaces namespace and a set of Infragistics.Documents.Report namespaces. The page-numbering class probably uses none of the Api sub-namespaces. Across the project the same four imports are being dropped from other files, and name collisions are being settled explicitly, for example by fully qualifying LayerType and ChartType. Here the likely clash is `ISection`. It comes from Infragistics.Documents.Report.Section, and another imported namespace, perhaps Interfaces, probably exposes a type with the same name.

Rather than fully qualify every use of `ISection` in the class, I'll add a using alias inside the SymeLor.GeoMarketing.Gui namespace that binds `ISection` to Infragistics.Documents.Report.Section.ISection. The existing references then keep compiling unchanged. Alongside this I'll delete the four unused Api imports. I still need to check that nothing else in the file relied on them, such as exception types from Api.Ex. The test that matters is simply that the project compiles and that PDF page numbers still render as before.